Scan parameters have several concrete kinds, and callers have no simple way to save one as XML text and read it back. Today each caller has to know the exact kind in advance. We want one round trip that keeps the kind: write any scan parameters to text, then read that text back as the same kind.

ScanParameters is an abstract-style base with a protected constructor. Its concrete variants are declared to XmlSerializer through XmlInclude attributes on the base class. Nothing on the type turns an instance into XML text or back. A caller who builds an XmlSerializer for the concrete runtime type writes XML with that subtype as the root element. Reading it back then needs the same concrete type, so the base type alone can't say which variant it is. I'll add a static FromXml(string) and an instance ToXmlString(), and both will always build the serializer on typeof(ScanParameters). When the serializer is rooted at the base, the subtype travels as xsi:type, and deserializing through the base picks the right XmlInclude subtype.

This only works for variants that are listed in XmlInclude. A new subtype left off that list will fail to serialize, so every variant has to stay registered there. StringReader and StringWriter need System.IO. A test should round-trip each XmlInclude subtype and check that the runtime type and its field values survive.